Several commands on the Expert analysis screen misbehave. If saving the statistics report fails partway through, the report file stays locked until the program exits, so it can't be retried or opened. With no node selected in the Internet Explorer usage tree, "Resolve IP" and the second PortQry menu item crash instead of doing nothing or asking for a selection. When a name is resolved, it is also written against other addresses that merely contain the resolved one, so 10.0.0.1 labels 10.0.0.10 too. All of these should behave correctly, and the data should stay accurate.

In saveExpertData the StreamWriter is a local declared inside the try block. When any write throws, the catch shows the message and returns. Nothing there can reach the writer, so the FileStream opened with FileMode.Create stays open and keeps the file locked. I'll declare the writer before the try, set it to null, assign it where it is built now, and close it in a finally when it is not null. If the success path already closes it further down (that still needs a look), a second Close on a StreamWriter is harmless, so I won't touch that path. A using block would also do the job, but it would force me to re-indent the long report-writing body. The finally keeps the change small.

The resolve-IP handler reads treeView1.SelectedNode.Text straight away. When nothing is selected, SelectedNode is null and this throws before the existing "times logged ->" check can refuse the node. The simplest fix is to treat a null node as empty text. Empty text fails that IndexOf test, so it falls into the existing refusal message. I won't add a separate branch. mnuPortQry2_Click has the same problem in its first condition, so I'll put a null test in front of the Text == null test, and the || short-circuits. I'll also update the comments in both places so they list "no node" among the refused cases.

The resolve loop walks enumIE and writes hostNm into column 4 of every row whose column 1 satisfies IndexOf(address) != -1. That is a substring match, so resolving 10.0.0.1 also tags 10.0.0.10, 10.0.0.100 and any other address that begins with it. Column 1 should hold the bare address, so I'll compare ToString() == address exactly. I should check that column 1 is never padded or decorated in a way that would make equality miss. The comment above the loop needs to say "is the address" instead of "contains".

Other code paths that read SelectedNode in this form may carry the same null risk. They're worth a quick look, but the two menu handlers are the ones users hit directly. The loop's other limits stay as they are: it still stops at the first null row or after 50000 rows. Only the selected node's text changes.

Tests should pin down several things. With SelectedNode set to null, PerformClick on mnuPortQry2 should run to the end without an exception. Clicking mnuResolveIP should give the refusal message box rather than a crash. The report save should still produce the expected content, such as the port ranks line. A resolve test with two addresses where one is a prefix of the other would show that only the exact row gets the name.